The spell test for casting on the lane only checks a base-level warrior, whose armour buff comes out as exactly 1. That cannot tell a flat +1 from the intended 20% of the unit's armour, rounded. The resistance buff is not covered at all. The test should use an upgraded warrior and expect a rounded percentage. It should also cast the resistance buff as a separate effect and check that, once the buffs expire, they are taken back exactly as they were given. The life stealer is now a plain melee hero, so the test must stop expecting a "LifeSteal" attack item.

Today the test enters with only the warrior and the BuffArmor and Arrow cards. It casts the armour buff and asserts that `_BuffArmor` is 1. It then waits 15 s and expects it back at 0. At base level, 20% of the warrior's armour rounds to 1, so a wrong buff formula would pass unnoticed. I'll enter with `Enter(1, 1, …)` and set `myUnitCard[0].level = 8`, which gives armour 9. Then the buff is 1.8, and rounding must give 2. Truncation would give 1, so the assertion now pins the rounding as well. I wait half a second after setting the level, before tapping the summon button. That probably lets the card pick up the level before the unit spawns.

The resistance buff comes next. The first cast spent 30 mana, so I reset `Mana.currentMana` to 50 and then tap the BuffRes button. I cast at the unit's x with the existing `Cast` helper. The unit should carry its own resistance point beside `BuffArmorPoint`, and `_BuffArmor` should read 4, which is the two buffs stacked. The 15 s wait outlasts both 8 s buffs, so asserting 0 afterwards checks that each buff removes what it added. If removal recomputed the value or removed only one buff, a nonzero value would be left over. The cooldown checks on the BuffArmor button stay as they are.

The life-stealer arena test has to change too. The asset setup no longer makes `BossLifeStealer` a SpecMelee unit whose attack item is the pooled "LifeSteal" Bloodsucking object. Its healing now comes from a skill, which is covered in the battle tests. So after the 84 s wait I assert that the hero's `_TypeAttack` is `AIAttack.TypeAttack.Melee` instead of checking the item name. The following checks, that time scale returns to 1 and the attack item is "Bite", stay unchanged.